The slide panel's drag-to-page behaviour has no test. Existing layout tests check that a dragged area springs back to the panel's top, but nothing verifies which page a horizontal slider settles on after a drag is released. I want a test showing that a quarter-page drag snaps to the next page, that a short drag held still before release (no flick) stays on the current page, and that dragging past the last page settles back on that last page. Without it, regressions in paging could go unnoticed.

The existing tests already have the helpers I need: Gui builds a root, Add attaches layout components, Drag presses at a point and moves the mouse by a fixed step each frame while held, and ScreenRect gives the laid-out rectangle. I can build a centred 400×300 SlidePanelScript with posXMax of 2, one SlidePanelAreaScript, and three SlidePageScript children at posX 0, 1 and 2 that fill the area. After one step, page 0 should sit at (400, 250, 400, 300) and page 1 directly to its right at x 800, which confirms the starting layout before any input.

I plan three drags. The first moves 25 pixels left per frame for 4 frames, a quarter of the page width. Releasing at 500 and running three seconds should leave posX at 1 with page 1 in the visible rectangle. So I am pinning that a quarter page counts as enough to change page. The second moves right by 20 per frame for 3 frames, then holds still for 12 steps before releasing at 660. The pause should kill any flick velocity, and the 60 pixel offset is less than a quarter page, so the slider should stay on page 1. Whether 60 pixels falls below the snap threshold is something I am probably inferring from the panel's rules, and it still needs a check against SlidePanelScript.

The third drag goes a full page to the left from page 1, which reaches the last page. Nothing lies past it, so I expect posX of 2 with page 2 centred. That covers the posXMax bound. The three seconds of running is a generous settle time, so the assertions test the final resting state and not the path the animation takes.